Callers of the cloud automation library cannot reliably catch "entity not found" and related errors by type, because those exception types live in an internal implementation namespace. They should live with the public cloud types so callers can catch them directly. The service implementations must keep compiling and throwing the same errors.

This service file pulls in several namespaces: the cache collection types, the V1 impl util helpers, the schema service types, plus Types.V1, Views and Impl.V1.Exceptions. The entity-not-found exception and its siblings are moving into a Types.V1.Exceptions namespace. So every service that throws or documents them needs that import, and cref comments must point at the new full name. Other files get the same treatment: fully qualified throws and cref text are updated to the new namespace. I keep Impl.V1.Exceptions because other exception types probably still live there. The cache, impl util and schema service imports probably have no remaining uses here, so I drop them rather than carry dead directives.

Bringing in the new namespace next to Types.V1 and Views risks name clashes. Org in particular is probably declared in more than one imported namespace, so I alias Org to Types.V1.Org. That keeps the existing code meaning what it meant, without fully qualifying each use. The same pattern is needed wherever an import now brings in a clashing name, such as TaskService or ProviderVdcStorageProfile elsewhere. The first check is that the project builds with no ambiguous references. A test should then show that looking up a missing entity raises the exception from the new public namespace.